The ad-handling code in the button navigation script keeps the shared AdsManager instance in a local named `lol`, which says nothing about what it holds and reads as unprofessional in a project others are meant to build on. Give that local a descriptive name in every navigation method that touches ads, with no change in behaviour, so the code is easier to read and maintain.

Several methods in ButtonNavigation, including level_2, the one next to it, and the loading path that hides ads before the loading screen, fetch AdsManager.SharedObject() into a local called `lol`. They then call HideStartAppInterstitial and HideBanner on it. The name is opaque, and because the same few lines repeat in each method, the noise adds up. The fix is a plain rename to `ads` in each method. Call order, the singleton lookup and the loops over DisableObjects that follow stay exactly as they are. The adsDeclaration setup script uses the same `lol` idiom in Start, so I'm renaming it there too to keep one convention across files.

I could pull the repeated hide calls into a shared helper, but that would change structure. I want this to stay a pure rename that is easy to review. Each `lol` is method-local, so nothing else depends on the name. No test is really needed beyond a compile check, plus a search to confirm no `lol` references are left anywhere in the project.